The cash register screen does not get through a normal working day. A second item added to the sale runs into trouble because new rows never get a temporary key. New rows also leave several columns unset. When a shift is closed, the document it posts carries 0 for the second warehouse on the header and for the second goods reference on every line, unlike other documents. The register should take several items, save them with complete data, and turn a closed shift into a consistent document. This matters because shift totals feed stock and bookkeeping.

The form builds its local table of register lines from the KasaStavke adapter. The insert command appends a SELECT LAST_INSERT_ID() so the real idKasaStavke comes back into the row. For the rows before that, the column already has AutoIncrementSeed -1 and AutoIncrementStep -1, but AutoIncrement itself is never switched on, so those settings do nothing. Every new row therefore starts without a key. The second item the cashier adds then collides with the first on the key, or at least cannot be told apart from it until it is saved. Switching AutoIncrement on is the smallest fix and matches what the seed and step were clearly meant for: temporary keys of -1, -2 and so on, replaced by the database's value on insert.

When a new line is built, the code sets the user, shift, creation time, warehouse, partner and dates, but not VremeNaplate, VremeUZaglavlje, Status or idObracunskeJedinice. Those columns are probably NOT NULL in the table, or are read later as strings and numbers. I will fill them in explicitly with an empty string for both times, status 0 for an unpaid line, and accounting unit 1u, in the same style the code already uses for idPoslovniPartner 4u. Relying on DataColumn defaults would be the other option, but the table is filled from the adapter's schema, so setting the values on the row is clearer and stays in one place.

Closing a shift inserts a zaglavlje row with idMagacin2 fixed at 0. It then copies the grouped KasaStavke into stavke with idRoba2 fixed at 0. Other documents probably carry a real warehouse and a real goods id in those fields, and reports or stock queries probably join on them, so 0 produces missing or broken rows there. That still needs a look in the queries that read them. I will pass ?idMagacin for both warehouse columns and repeat idRoba in the SELECT, so each line points at the same goods twice. The GROUP BY on idRoba, ProdajnaCena and NabavnaCena stays as it is, so repeating idRoba does not change the grouping.

At load, the "allow services" menu item is read through Program.BezbedanBool with a fallback of true. I will pass the value from CitajZaSveKorisnikeNaNivouPrograma, which is also given true as its default, straight to Convert.ToBoolean. I still need to check what that reader returns when the setting is absent or stored as a string, so that Convert.ToBoolean never meets a value it cannot parse.

Alongside this, the goods import from the fiscal device lists idTipRobe twice in its INSERT column list; the second one should be Usluga and take the service flag. The MetaLINK driver's Destroy should also suppress its finalizer, since that write at exit can hang the program under Mono. Both of these belong to the same effort of getting the register working end to end.

A test should set up a cash-register warehouse with a couple of goods items and one service, then drive the form. It should add two items in a row and check that they get distinct negative keys before saving and real keys after. Saved rows should have status 0 and accounting unit 1. After closing the shift, the new zaglavlje should carry the register's warehouse in both warehouse columns. Every stavke line should repeat its goods id in idRoba2, and the KasaStavke rows should point at the new header with VremeUZaglavlje filled.